For the strengthened beam, the brief prints the wrong short-term stiffness on its "短期刚度Bs=" line. That value does not match the B′s given in the LaTeX report, and it is inconsistent with the long-term Bl = Bs/θ printed just after it. The brief should print the strengthened beam's actual Bs.

In the strengthened-beam section, the code computes BFXX as SQZM divided by the denominator (1.15·ψ + 0.2 + 6·αρ term). The LaTeX report prints BFXX/1e12 as B′s. The brief line "短期刚度Bs=" formats BF1 instead. BF1 is probably the original beam's short-term stiffness carried over from earlier in the routine, so the brief repeats the old value. The Bl printed after it is probably derived from the strengthened stiffness, which would be why Bs/θ no longer matches Bl. The fix is to print BFXX on that line so the brief and the report use the same quantity. I'll still check that the later Bl computation really uses BFXX.

For the test, I'll extend the existing 809 dialog test. It will match the last Bs / ρ'/ρ / θ / Bl group in light.Brief, searching right to left so it picks the strengthened beam's block and not the original's. It then asserts that Bl ≈ Bs/θ/1e12 within 0.01. The Bs field is E4-formatted, so it must parse with double.Parse.